Several grid tests are brittle. They look up form controls by string name, so renaming a control breaks them only at run time, with an unclear index error. The saved-projects test for the Open form also seeds its rows with a System.Data OleDb command. The program ships its own OleDb types, so that command probably does not work with the program's connection. Its result also depends on whether some earlier test happened to set the connection string. I want these tests to run on their own, in any order, and to seed data through the program's own database types.

The grid tests reach into forms with `Controls.Find(name, True)(0)`. For frmKdyn the inputs are filled by splitting "name=value" strings. For frmPLT and frmOpen the grids are pulled out with a cast to C1FlexGrid. The controls are fields on the forms anyway, so `f.txtA`, `f.dgTest` and `f.dgInfo1` say the same thing more directly. They also fail at compile time if a designer rename happens, which is better than an IndexOutOfRange buried in a loop. I keep the "s1=120" splitting for the frmPLT `UserTypes` calls, because those are grid column keys and not controls.

The real problem is in `OpenListsSavedProjectsByColumnName`. It builds `New OleDb.OleDbCommand(..., Peysanj4_CNN)`, which resolves to System.Data's type. `Peysanj4_CNN` is probably an instance of the program's own `System.Data.OleDb.OleDbConnection`, defined inside the program assembly. Both types are reachable from the test project under the same full name, so neither an Imports alias nor full qualification can pick the program's one at compile time. What I can do is ask `GetType(frmMain).Assembly` for the type by name and construct it with `Activator.CreateInstance`, passing the SQL text and the connection. I hold the result in an `Object` and late-bind `Parameters.AddWithValue` and the execute call. I'll leave a short comment explaining why, since it looks strange otherwise. This depends on Option Strict being off in this test file, which I still need to check.

Second, the connection string. Whether `Peysanj4_CNN` has one depends on which code ran earlier, so this test can pass in a full run and fail when run alone. If it is empty, I set it from `GetConnectionString()` before inserting, and leave it untouched otherwise.

What the test should pin down stays the same. It inserts two uniquely titled rows through the program's data layer, then opens frmOpen. Title B should sit in row 1 and title A in row 2, so newest comes first. The "address" column should show "Street 1", read by column name. All of that must hold whether this test runs first or last.